The driver's command-sending and response-handling code in clsDriverConfig carries leftover clutter. It has an unused writer field, a length variable that is computed but never read, catch blocks that declare exception variables they never use, and redundant assignments to the result globals. This produces compiler warnings and makes the code harder to read. Clean it up without changing any behaviour.

In SendCommand I append the ETX terminator and then store s.Length in iLen. iLen is never read again in the method. The chunking logic that sends commands over 15 characters as two writes works from the string itself. The oWriter field is declared but never used. The catch in SendCommand declares ex but only throws a new ApplicationException("SEND_FAIL"), so the variable is dead. In the response handler, each branch sets g_strResult or g_strResult_2 to string.Empty and then immediately assigns s. After the if/else there is a self-assignment of g_strResult. None of these affect the final state, so I drop them. The g_blBigResponse_First toggling stays exactly as it is.

I keep the change strictly behaviour-preserving. I don't restructure the chunking or the sleeps, and the SEND_FAIL translation stays. Before removing oWriter I still need to confirm nothing elsewhere reaches it by reflection or a partial class. The same catch (Exception) cleanup applies in clsSendComm, along with clearer names like objDriverConfig. A test should pin down three things: the SEND_FAIL exception on a send error, the alternating first/second storage for big responses, and the normal single-result path.